PropertyBar has the FillingFinished and FillingUnfinished properties, but they are private. Callers cannot read or set how the finished and unfinished parts of a bar are filled through the DOM. Both fillings should be reachable through PropertyBar's public API.

PropertyBar keeps FillingFinished and FillingUnfinished private. The doc comment says this is on purpose, to keep them out of the public API. Each getter wraps the object that GetObject("FillingFinished", true) returns, or the matching one for FillingUnfinished, in a new PropertyFillingWithBitmap. Since they are private, nothing outside the class can reach a bar's fillings. The fix is to make both getters public.

I will not cache the wrapper. Each read still builds a new PropertyFillingWithBitmap over the same underlying object, so two reads give separate wrappers that probably reflect the same state. I will keep that part of the doc comment and drop the line saying the properties are hidden. A test should check that the two properties are now public, and that a value set through one read can be seen through a later read.